The old tutorial rooms (KupatiloSobaTut, PranjeZubaSobaTut, SpavacaSobaTut) call back into the screen-flow controller to show the bedroom button, set up teeth brushing after peeing, and skip the tutorial. Those entry points are missing, so the tutorial flow breaks. They need to work again.

The tutorial rooms expect three public methods on ScreenFlowController, one for each of those steps. Today the controller has room switching, such as the call to Scene2dController.PromeniSobu(3), and the jelka scene methods, but it has nothing the tutorial can call for these. The pieces they need already exist on other controllers. MutualItems2DRoomsController has the duggmeSpavaca room button. EnergyController has prljaviZubi, and BathRoom2DController has PaliGasiRukuPranjeZuba for the brushing hint. MainSetterController picks the main scene for the pet's size through UcitajOdgovarajucuScenuUzavisnostiOdVelicine, which is probably the right target for skipping.

I am adding thin wrappers here rather than moving this logic into the tutorial scripts. That keeps the tutorial's existing callers unchanged and leaves the behaviour with the controllers that own it. The first two wrappers rely on a static singleton, so they fail if that reference is null, for example when MutualItems2DRoomsController is not in the scene yet. A test should check that brushing makes duggmeSpavaca active, and that peeing sets prljaviZubi before the hint shows.